The player tests cover Blitzcrank's grab staying in his own lane and his game-over death, but nothing checks the extra life a cleared row leaves once enough poros have been caught. That pickup should drop into the cleared row's lane ahead of Blitzcrank. While it falls, it must not be touchable. Once it lands it should run along the lane toward him and be grabbable like anything else in his path. Without a test, a change to the pickup's prefab or behaviours could quietly break the reward and nobody would notice.

The player test class starts a run from the program's start. It checks that the grab only reaches along Blitzcrank's own lane, and that at game over Baron eats him: his body renderer goes off and SpeedManager's currentSpeed comes to zero. The extra-life pickup that follows a cleared row has no coverage. Reaching the reward honestly means catching many poros, so I want a shortcut. I'll set PoroManager.instance.nextLifePoros straight to Constants.instance.POROS_FOR_EXTRA_LIFE, as if fifty poros had just been caught. Then I clear a row: find Blitzcrank's lane with LaneManager.ClosestLaneIndexToObject, take the first poro in that lane, wait until it's coming, and press Space to grab. The pickup then appears as "extraLifePickup(Clone)".

The assertions need to pin down the pickup's lifecycle in order. While it falls, its BoxCollider is off, so nothing can hit it in mid-air. When its MoveToLaneBehavior turns on, it has landed: the collider must be on, and its y must match the row's lane transform to three decimal places. At that moment it must also be ahead of Blitzcrank, by more than 1 along x. Sixty frames later the gap has to have shrunk by more than 0.1, which shows it is running at him rather than sitting still or scrolling away. Its layer must also be inside Constants.instance.GRABBABLE_LAYER, or the grab would pass straight through it.

I'm leaving the pickup's y to the landed check and not asserting anything more specific there, because the path it takes while falling isn't what matters. I'm also not driving the grab of the pickup itself. Actually hitting it depends on timing, and the layer check covers grabbability well enough. The waits are bounded (10s for the poro, 3s each for spawn and landing) so a broken prefab fails the test instead of hanging it. The pickup prefab, and whatever enables its collider on landing, probably live in the prefab library files that are changing alongside this. I'll need to check those so the names and components the test relies on are really there. I'll also update the class comment to describe the new rule.